Clearing a story stage for the first time gives nothing beyond the score. The stage table's one-time rewards (OneTime_RewardGold, OneTime_RewardCrystal and OneTime_RewardItemID, where item 3002 is a crystal) should reach the player. When the game returns to the lobby, it should show them in reward popups, so that a player can see what the first clear earned.

Today the battle test for stage 10001 checks three things after the clear: the score sum, the account's high score of 1600, and that the stage shows up in PlayerInfo.StageList. It then presses OK on the result screen and waits for the lobby. Nothing checks the stage row's OneTime_Reward* columns, and the lobby opens no reward panel. The finish flow has to read those columns from DBC_Attribute_Stage on a first clear. It should grant them on the server and hand them back to the client as a list of rewards, one entry each for gold, crystal and the item. The lobby can then show them in order once it loads.

Item 3002 counts as a crystal, so the player's crystal total should end up as OneTime_RewardCrystal + 1. The test should pin down three values, one per reward, with the gold and crystal read from the stage's own row rather than hard-coded. It should also check that the lobby scene's RewardPanel becomes active after the return. A repeat clear should probably grant nothing, which is worth a look.